Several identifiers in the gimbal code carry misspellings. In the serial framing code, the receive-side checksum accumulator is named tempTemptCheckSum and the send-side one temptSum. The settings record field is angleTirm, and the angle-trim label on the form is lableAngleTrim. These typos make the code harder to read and search, and they spread into tests and designer code. Everyone should see the intended words instead. The behaviour has to stay exactly the same: the same frames, the same checksums and the same settings layout.

In this file, the receive parser sums buffer bytes from index 2 over the code, the length byte and the data, and compares the result with the received sum code. The frame builder does the same kind of sum starting from sendBuffer[2] and sendBuffer[3], then appends it before the two tail bytes. Both accumulators are byte locals with odd names. tempTemptCheckSum doubles the "temp" prefix and misspells it, and temptSum misspells it. I am renaming them to tempCheckSum and tempSum. That keeps the existing temp-prefix convention these methods already use for tempBufferSize and tempDataSize, so this is not a broader restyle. The logic, the byte wrap at 256 and the loop bounds stay untouched.

The other typos sit in files that change alongside this one. angleTirm in the setting_t struct becomes angleTrim. That is a field rename only. It keeps the same type and position, so StructToBytes still produces the same 32-byte record. Every use has to follow: the form's read and write of the trim value and the tests that set it. The designer field lableAngleTrim becomes labelAngleTrim, including the Controls.Add call and the Name string. I should check that nothing looks the control up by its old Name string, and I should probably grep the whole project for each old spelling so no reference is left behind.

Since nothing should behave differently, the existing tests are the guard. The settings round-trip test, with the trim set to -35, should still give 32 bytes. The documented frame E1 E5 10 00 10 E9 ED for code 0x10 with no data pins the send checksum, and a received frame with a matching sum should still be accepted.